The contact import form and the ICS import form each build their own copy of the same list of file encodings for the encoding dropdown. The code page numbers, display names and the binding setup are written out twice, so adding or changing an encoding in one place can silently leave the other out of step. Both imports should always offer the same encodings, in the same order, and use the same values, with one place to maintain them.

Today the `ContactImporterForm` constructor sets `encodingCombo.DataSource` to an array of anonymous objects pairing a display name with a Windows code page. The list is UTF-8 65001, 1252, 1250, 1251, Unicode 1200, 850 and 852. It then sets `DisplayMember` to "name" and `ValueMember` to "enc". The ICS import form's constructor repeats the same seven entries and the same two member settings, and its comment only says the values are Windows code page numbers, as in the contact import. Nothing enforces that match. I want one definition that both forms call.

I'll move the setup into an `internal static` method on `ContactImporterForm` that takes the `ComboBox` to fill. Both constructors then call it. A separate helper class would also work, but the contact form already owns the list and its comment. A static method there keeps the change small, and `internal` keeps it inside the assembly. The existing comment about `SelectedValue` being cast to int moves with the array. That matters more now, because the ICS side probably relies on the same int values and should be checked for that. The list, the order and the member names stay exactly as they are, so behaviour should not change. A test should fill a fresh `ComboBox` through the method and check that it ends up with seven items in the current order. It should check that `DisplayMember` and `ValueMember` are "name" and "enc", and that `SelectedValue` comes back as an int, 65001 by default.